On this report form, opening it or pressing reset does not reliably put both date pickers on today, for example under Mono or in some regional settings. They should always show today, so the first search covers a single day and reset restores the load state.

Both the load handler and the reset button assign Date.Now to each picker's Text property. That relies on an implicit Date-to-string conversion, and then the control has to parse the string back into a date. The round trip depends on the culture's date format and on how the runtime's DateTimePicker parses text. Under Mono, or with a format it does not read back cleanly, the picker probably keeps its old or default value. That breaks the "starts at today" promise the comments make. Assigning Date.Now directly to Value skips the string step entirely.

The same Text assignment appears in many other report forms' load, clear and reset code, so I'm changing all of them the same way rather than only this one. Some use Date.Today and some use Date.Now, and I'm keeping whichever each one has.

A test should open the form and check that both pickers' Value dates equal today. It should then change the dates, press reset, and check that the Value dates equal today again. The check should compare dates, not times, because Date.Now carries the time of day.